MIDI files sometimes fail to open, play or convert through the DirectX player. Whether it works depends on the length of the file's path, because the native open call is handed the path's UTF-16 bytes with nothing marking where they end. Any MIDI path should open, report its true length, play, and convert. The test MIDI file needs a duration that cannot be mistaken for a default value.

Both kzDxPlayer_FileOpen call sites pass Encoding.Unicode.GetBytes of the bare path, so the native side has to find the end of the string on its own. The test comment notes that Mono sizes arrays to an 8-byte end. A path of 4n characters then fills the array exactly, and no NUL follows it. I am appending vbNullChar to the path at both call sites so the terminator is always present. Two edits are enough, and I avoid touching the native declarations. The test should pad the temp path to a multiple of 4 characters to hit that case. It should open the file through AudioPlayerCore, expect an empty PlayerPlay result, check the exact Length, and then convert with both MIDI waits set to 0.

The MakeMidi fixture currently sets a 250000 µs tempo and then 125000 µs after one quarter. Its note lasts three quarters, so the total is 500 ms. That equals the 500 default of MidiStartWait and MidiEndWait, which makes 500 a weak value to assert on. I am rewriting the two tempo events to 500000 µs (07 A1 20) and 62500 µs (00 F4 24). The tick deltas of 96 and 192 stay the same, so the length becomes 500 + 2 × 62.5 = 625 ms. That is not a round number, and it only comes out right if the mid-track tempo change is honoured. The header still takes its length from trk.Length, so it needs no edit. The summary comment has to state the new tempos and the 625 ms result. The recorded-length bound should allow some slack below 625.